Resending pending documents builds the upload from two sources: the process code, the unclassified flag and the PDF come from the full record in Arquivos, but the process type, establishment, document type and fields come from the pending copy. A resend should send exactly what the original send would have, all from the stored record, and the printer service's upload should use that same path.

Today the resend loop in FileUpload looks up the full Arquivo with the same ID, then calls WsMyDocs.UploadDocumento with arquivo.codProcesso, arquivo.IndCapturarSemClassificar and arquivo.UrlArquivo, but item.TipoProcesso.Codigo, item.Estabelecimento, item.TipoDocumento and item.ArrayCampos. If the pending copy and the stored record disagree on any of those, the upload pairs one record's PDF and process code with the other's metadata. The printer service makes the same call, taking every argument from arquivo. Two hand-written copies of a nine-argument call are how this drift happens.

I'll add one public static method on FileUpload that takes an Arquivo and uploads it with all arguments from that record, matching what FormDocumento sends. Both the resend loop and the printer service will call it. The printer service then no longer needs System.IO or Lorvedex.Commom.Classes. Failures keep going through the existing catch and still count toward the error thrown at the end. I'll also rewrite the summary to say why the full record is needed. One thing to check: the loop now reads arquivo.TipoProcesso instead of item.TipoProcesso, so the lookup must load that navigation, or the call throws and counts as a failure. A test should give a pending item and a stored record different document types or fields, resend it, and confirm the upload uses the stored record's values.